When a style's horizontal alignment is DoNotSet, PDF export should leave the alignment alone and let the element keep its inherited or default alignment. RTF export already behaves this way. Today the PDF path forces some alignment, or fails, for these styles, so the same document can be laid out differently in PDF and RTF. Both block alignment and text alignment need this.

Both ToIHorAlignment and ToITextAlignment build a dictionary from Style.HorizontalAlignments to an iText value and return d(alignment). They have no separate path for DoNotSet. If the dictionary has an entry for it, the PDF gets an alignment the author never asked for. If it has none, the lookup throws. Neither result matches the RTF converter, which sets no alignment at all. The existing comment only covers Justified and Undefined, which centre the block while text alignment keeps JUSTIFIED. Those rules should stay as they are.

My plan is to check for DoNotSet at the top of each function and return Nothing, with the return types made nullable (HorizontalAlignment? and TextAlignment?). I prefer this to mapping DoNotSet to LEFT in the dictionary. LEFT would still override inherited alignment, and "no value" is exactly what DoNotSet means. Every caller now gets a nullable value, so each one needs a look. It should probably call SetHorizontalAlignment or SetTextAlignment only when the value HasValue, instead of passing Nothing on or unwrapping it without a check. A test should render a paragraph, and a block inside an aligned parent, styled DoNotSet. It should confirm that no alignment property is set and that no exception occurs. It should also confirm that Center, Left, Justified and Undefined still give the same values as before.